Dates are turned into comparison strings in many ways across the app, and the spending-money code uses a helper that may not match the stored sort strings. Amount-change lookups need one sortable date format everywhere, so that date comparisons and "already in use" checks give correct answers.

In C_Spending_Money, two places build a date string and compare it with change records. The current-amount getter formats M_Members.goCurrentDate.BaseDate and walks the amount changes to find the latest one on or before today. When there is only a single change, it is used even if it starts later. AmountChangeDateInUse formats NewDate and checks moAmountChanges for an exact match on StartDateSortString. Both build the string with oDtMethods.DateString, and I am not sure that produces the same text as the stored sort strings. If it differs, the equality check misses real duplicates, and the ordering used to pick the current amount is wrong. Elsewhere the same job is done with DateAsYearMonthDay, Item, GetSortString, PrettyDate, MMMddyyyy, StringDate, SortDate and ConvertDateToSortString. PrettyDate and MMMddyyyy probably do not sort lexically.

I am not fixing DateString alone. I am moving every caller to a single ConvertToSortDate, and reading back with BuildDate where a date is rebuilt from a sort string. Then the stored and compared forms come from one place. The other callers in the credit card editor, ledgers, bills, income, deposit, sinking fund and delete-history code change in the same way. The remaining users of the old helpers still need a look. Tests should pin down three things: AmountChangeDateInUse is true for a date that has an existing change; the current amount picks the right change when a start date equals today or falls just after it; and a sort string round-trips through BuildDate.